Across the Quantower trade bridge receiver, many call sites spell out fully qualified type names, such as System.Threading.Interlocked, System.Threading.Tasks.Task, TradeBridge.Shared.SharedFileReader, TradingPlatform.BusinessLayer.Side and System.Linq.Enumerable, even though the short names are meant to resolve through the project's imports. The mix of qualified and short names makes the code noisy and inconsistent to read and review. I want these references written with short names throughout, with no change in behaviour.

In this file the follower position handling refers to several types by full name. The subscribe path records followerEventsSubscribedUtcTicks with System.Threading.Interlocked.Exchange. CountDailyTradeForNewPosition reads it back with System.Threading.Interlocked.Read for its startup grace period. The position-removed path starts System.Threading.Tasks.Task.Run and waits with System.Threading.Tasks.Task.Delay(6000) before dropping journal state. The journal counter reads lines through TradeBridge.Shared.SharedFileReader.ReadAllLines. Elsewhere in the same file, and across the receiver's other partial files, the short forms are already in use. So the long names are probably just leftovers, not there to avoid a clash.

The fix is only a change of spelling. Each of these references becomes Interlocked, Task and SharedFileReader, and the same goes for the matching spots in the sibling files: Volatile, ControlCenterJson, StringBuilder, Enumerable, and the TradingPlatform.BusinessLayer types Account, Side, Core and PlaceOrderRequestParameters. The one thing to check is that every short name resolves to the same type as before. That needs the usings for System.Threading, System.Threading.Tasks, System.Text, System.Linq, System.Collections.Generic, TradeBridge.Shared and TradingPlatform.BusinessLayer to be in scope for each file, whether file-local or global; I still need to confirm that. I also need to make sure no other type named Task, Side, Account or Core is in scope that would shadow or make the name ambiguous. Task is the likeliest risk given the Quantower API surface. An ambiguous name fails the build rather than binding silently, but shadowing by a type in the current namespace could rebind, so I'll check that too.

Since the behaviour should stay identical, a clean compile is the main gate. The existing tests around the daily-trade grace period, the delayed journal cleanup and the journal line count should pass unchanged. No new test is needed beyond confirming they still do.